The PickUpItem property on PickUpItemEvent can be read from managed code, but it cannot be written. Mods that build or adjust pickup analytics events need to set which item was picked up and have that value reach the native object.

Today the PickUpItem property only has a getter. The getter invokes the native getter, unboxes the result and copies the PickUpItem struct out. Its comment notes that changing the copied result does not touch the event. So callers cannot change the event's item at all. The native side probably already has a set_PickUpItem method, because a NativeMethodInfoPtr_set_PickUpItem_Public_set_Void_PickUpItem_0 handle is what I need. I should confirm that the static initializer resolves that handle.

I'll add a setter in the same style as the other wrappers. PickUpItem is a value type, so it goes to il2cpp_runtime_invoke by address: a one-slot stackalloc holding &value, not a boxed object. After the call, Il2CppException.RaiseExceptionIfNecessary turns native failures into managed exceptions. The setter does not use virtual dispatch, because this is a plain property and not an interface member. A test should set a value, read it back through the getter, and confirm the native field changed.